The parameter helpers fall short for new callers such as the radiator sizing and element insertion code. Callers that look up a parameter on either an instance or its type cannot learn where it was found. There is no way to list all of an element's parameters of a given data type. Reading a built-in parameter as a plain double takes two calls. Callers need these three lookups so they can stop repeating the same code.

Right now GetParameter_InstanceOrType by name tries the element, then falls back to the type from ElementInfoUtils.GetObjectTypeAsElement. It does not tell the caller which of the two answered. That matters when a caller wants to write the value back, or treat instance and type values differently. I'll add an overload with a ref bool isInstanceParameter. It is true only when the element itself has the parameter. When it falls back to the type, the flag stays false even if the type has the parameter, and the result is the type's parameter, or null if the type has nothing. I'm adding a new overload rather than changing the existing one, because current callers probably rely on its signature.

I also want a helper that filters an element's parameters by ForgeTypeId spec. It builds on the existing ParametersSet, casts to Parameter, and compares Definition?.GetDataType() against the spec. A parameter with a null definition should simply not match instead of throwing. The double-from-built-in-parameter shortcut just chains GetParameter and the existing GetParameterValueAsDoubleNotNullable(Parameter). Whatever that method does with a null parameter carries over, and I still need to check it. The new using directives for List and LINQ are needed for the filter. Tests should cover the instance-versus-type flag in both directions, a null definition being skipped in the spec filter, and a missing built-in parameter in the double shortcut.